Importing market prices from a TradeStation XML export is not covered by tests today; only trade import is. I want the price import's behaviour pinned down. A file should create the instrument with its symbol and point value, store one intraday price series linked to it with the right bar interval and bars, and report "SYMBOL (Intraday)". A second file for the same symbol and point value should reuse that instrument. A different point value should be refused with a clear error and store nothing. A missing file should give no result. Without this, regressions in stored price data go unnoticed.

The test class for the TradeStation XML importer only exercises trade import so far. It checks trade types and dates on an imported system. ImportTsXmlMktPrices writes into the program's stored instruments and price series, and nothing checks what it writes. The test helpers now have a ProgramData module that can wipe the data folder and read back the Instrument and Price tables and the bar CSV for a PriceID. That lets me assert on what actually lands on disk rather than on return values alone.

I'll build each price export in code with a small helper. It writes a minimal file with a SysInfo block (symbol, point value, compression) and three bars five minutes apart starting 9:30 on 2 January 2020, with closes 11, 12 and 13. Generating the file keeps the symbol and point value as parameters, which the reuse and mismatch cases need. Checked-in fixtures would need one per variant. Each test starts with ProgramData.Clear and a fresh TestFolder, because the data folder is shared state between tests.

The first test pins the happy path. The return value is "ES (Intraday)". There is one instrument with Symbol ES and PointValue 50.0, stored as a double. The price row points at that instrument's InstrumentID, and Minutes is 5. The bar lines read "2020-01-02 09:30:00,10,12,9,11,100,0" and so on. Compression in the file is 1 while the bars are five minutes apart, so expecting 5 fixes that the interval comes from the bar spacing, not the compression field. If the implementation reads compression instead, that needs a look.

The second test covers the instrument rules. A second ES file at point value 50 must import and return the same label, reusing the instrument. A third at point value 20 must throw, and Assert.Throws(Of Exception) demands the base Exception type exactly, with the message "Error importing: point value mismatch". After the failure there must still be one instrument and only two price rows. That pins down that the refusal happens before anything is stored, which is the edge case most likely to regress. Finally, importing a path that doesn't exist must return Nothing rather than throw. Calling it on the same importer after the error also shows the instance stays usable.

The companion text-price importer gets its own tests and fixes alongside. Its layout reader now skips an extra Read after ReadInnerXml, as the TS importer already does. Nothing in this class depends on those changes beyond the shared ProgramData and TestFolder helpers. I should still confirm the point-value check in TSXmlImporter runs before any row is added, or the row-count assertions will catch it.